Pages that listen on the shared messenger for "save succeeded" notices keep listening after they are gone. A PrincipalRemark page that was prerendered, or that the user has left, still reacts to saves made on other pages, and the same happens on many other pages and on the secure layout. This means stale work and possibly stale UI reacting to events meant for the live page. Once a page is disposed, it should stop hearing these messages, and the live page should still refresh after a save.

Pages such as PrincipalRemark, Psychomotor, ExamDashboardComponent and the inventory pages register themselves with WeakReferenceMessenger.Default for SuccessfulActionModel, probably during initialization behind an IsRegistered check. Nothing ever unregisters them. Because the messenger holds only a weak reference, a disposed page keeps receiving messages until it is collected, and that can be much later. A prerendered instance, or one left by navigation, then reloads data in response to saves it has nothing to do with.

I considered moving each registration into some central place, or filtering on the recipient inside each handler. Both touch more code and still leave dead recipients registered. The simplest correct fix is for each of these components to implement IDisposable and call WeakReferenceMessenger.Default.UnregisterAll(this) in Dispose. That removes every message type the page registered for at once, including the internet notices on Login and the log-out and modal messages on SecureLayout. The same change applies across every page that registers, not only PrincipalRemark.

The test should pin down both sides. I render PrincipalRemark in a separate PageContext and dispose that context, which disposes the page. Then I assert the instance is no longer registered for SuccessfulActionModel. After that I render a fresh PrincipalRemark, pick "JSS 1" and save a remark through AddModifyPrincipalRemarkDialog. I check that the store holds the new comment and that the live page still shows the student's name. That proves unregistering the left-behind page does not break updates for the current one.